In the Sheriff targeting code, the distance from the local player to the closest player sits in a variable called `num`. That name says nothing about what the value is. Give it a clear name so the kill-distance check reads plainly, and leave behaviour exactly as it is.

When a closest player exists, the code gets the true distance between `PlayerControl.LocalPlayer` and `closestPlayer` from `Util.GetTrueDistBetweenPlayers`. It stores that in `num` and compares it with `PAMOPBEDCNI.EEPBOJKJCAJ[PlayerControl.GameOptions.GEMCDKBIFGG]`, which the comment describes as the kill distance from the game options. If the distance is below that, the player becomes `SheriffPlugin.closestTargetPlayer` and is passed to `KillButton.SetTarget`. Because the table and option names are unclear, a reader has to lean entirely on the comment. Naming the local variable `dist` at least makes the left side of the comparison obvious.

I'm only renaming the local, not wrapping the lookup in a helper. The comparison stays strict, and the table lookup is untouched. The variable is used only inside this block, so the declaration and the single comparison are the only places to change. This goes with other plain-name renames in the plugin, such as `num` becoming `cooldown` and `_t` becoming `_texture`. Nothing observable changes, so it only needs to compile and behave the same in targeting.